When a project-progress search in the quote screen returns no rows, the grid keeps showing the results of the previous search. The user then reads stale data as if it matched the new filter. An empty result should leave the grid empty.

Right now the refresh calls bllPrjDoingMgr.getPrjDoingList(strPrjID, strWhere). The grid is only touched when dt is non-null and has rows. In that case it hides the ID column, fills the rows and so on. When the query comes back with zero rows, nothing happens to dgData, so the old rows stay on screen. The comment above the check even describes this: the grid keeps whatever it already held. After that, tGrid.GridColumnWidth_Load runs either way.

I'll add an else branch for the case where dt is non-null but has no rows, and call dgData.Rows.Clear() there. I'm leaving column visibility alone in that branch, and the width restore still runs afterward. A null dt still leaves the grid untouched. That's probably a failure path, and I'd rather not blank the grid on an error without looking into it more. I'll update the comment to match. A test should confirm that a populated grid becomes empty after a search that returns no rows, and stays unchanged when dt is null.